"Apply to Directory" on the OTDR header form and on the Telcordia header form both write to every file in the selected folder, whatever its format. The OTDR form overwrites .sor files with its own header format, and the Telcordia form rewrites .TRC files as if they were Telcordia. Each form should only touch its own file type and leave the other untouched, so mixed folders stop being damaged.

Today both btnApplyToDirectory handlers loop over the sibling nodes of the selected tree node, or over the TreeView1 root nodes when the node has no parent. They call SaveHeader on any node whose Name is an existing file. Neither checks the extension, so in a folder that holds .TRC and .sor files each form writes its header into the other format. The fix is to filter in those same loops. The Telcordia form saves only names ending in .SOR, and the OTDR form skips them. I compare against ToUpper so "a.sor" and "a.SOR" both match. Putting the test next to File.Exists keeps the root-node path and the parent path consistent. I could check file contents instead, but the extension is what the tree already shows and it is cheap.

The tests should use a mixed folder. In the Telcordia test, a .TRC sits before the other .sor file. After Apply to Directory, the other .sor must have the new CableID and the .TRC bytes must be unchanged. In the OTDR test, a .sor is added to the folder and its bytes must still match the original after the apply.